A resource whose file name contains an apostrophe, such as "it's.png", cannot be deleted from the file picker in the properties window. The lookup for the resource fails, so nothing is removed. Deleting should work for any file name. The check that refuses to delete a resource still used as content in the assessment should also keep working for such names.

The delete path builds three XPath queries by dropping fileName straight into single-quoted string literals. The first finds the resource pair under StyleNode/Resources. The second finds it under ResourcesNode. The third counts //Property nodes whose value matches it under StructureNode. When the name holds an apostrophe, the quote ends the literal early. That gives a malformed expression, probably an exception from SelectSingleNode, so the resource is never removed. XPath 1.0 has no escape for a quote inside a literal. Switching to double quotes would only move the problem to names containing a double quote. Instead I will build a concat() expression. I split the name at each apostrophe, wrap the parts in single quotes, and pass each apostrophe as the double-quoted string "'". I add a leading empty argument so concat always gets at least two arguments, even when the name has no apostrophe.

I build this literal once and use it in all three queries. That way the in-use check matches the same names as the lookups. A test should add a pair named "it's.png" with real image data, open the QuestionImage editor, and delete it. It should then assert the pair is gone, and that a referenced resource is still refused.